The pearl mesmerize arrow picks its rotation direction by casting `spinDirection` to an int and comparing it with 0. That ties behaviour to enum ordering and hides intent. The direction choice should read by name, so reordering the enum cannot silently flip the spin.

Right now the code casts `spinDirection` to int and checks for 0 in two places. One is the per-frame spin in the update path, which picks a `dir` multiplier. The other is the stop coroutine, which decides whether to add `-value` or `value` to the z angle of `startAngles`. The comment says value 0 decreases the z angle. This works only as long as the first member of `SpinDirection` is `Clockwise`. If someone reorders the enum or adds a member in front, both spots reverse without any error.

I'll compare directly against `SpinDirection.Clockwise` in both spots and keep the same signs: negative for clockwise, positive otherwise. That means any non-clockwise value still increases z, as it does now. This should be behaviour-preserving only if `Clockwise` really is the zero member, so I need to check the enum definition. If I'm touching the comment, I should update it too, since it still talks about "value 0". A test should confirm that clockwise decreases z and the other direction increases it, both in continuous spin and during the stop easing.